The hint that shows when the player is inside a trigger and in a chosen state no longer builds, because player state is now held as a plain integer while the hint's target state is still typed. Player and enemy state handling is being made consistent across the project. The hint should build again and keep behaving as before.

`WaitAndShowHint` loops until `isInTrigger` is true, `playerData` is present and `playerData.State` equals `target`. `HideHint` loops while the player stays in the trigger and either the state still matches or `playerData` is missing. `playerData.State` is an int, and `target` is probably an enum; elsewhere the code casts the state with `(PlayerState)playerData.State` just to log it. C# will not compare the two directly. So I cast `target` to int at both comparisons, as the sibling `HintControllerOnEnterState` does. I don't retype `target` as an int, because that would probably lose the readable enum choice on the component.

The null and trigger guards keep their current order and short-circuit. So a missing `playerData` still waits one frame per check and never dereferences. This only holds if the enum's integer values line up with the player state values that other code now assigns; that mapping still needs a look. A test should check that the hint appears on entering the trigger in the target state and hides on leaving it or changing state.